Two problems in the same area. Opening a link currently breaks valid addresses: "HTTP://…" in upper case, ftp:// links and mailto: addresses all get "https://" put in front of them. Only bare addresses such as "www.example.com" should get that prefix. Separately, the custom-field code should use the shared custom-field type enum from the data contracts, so editors and stored data agree on one set of type names.

NavigateToUrlCommand.Execute adds "https://" unless the string starts with exactly "http:" or "https:". That check is case-sensitive and only knows those two schemes. So "HTTP://host" turns into "https://HTTP://host", and ftp or mailto links are mangled the same way. I don't want to list schemes one by one. Instead I treat any address containing "://" as already having its own scheme. mailto: has no slashes, so I check for it separately with StringComparison.OrdinalIgnoreCase. Bare host names still get the https prefix. A test should cover an upper-case HTTP address, an ftp link, a mailto address and a plain host name.

PflichtfeldValidationRule switches on FeldTyp using the German member names Checkbox, Ganzzahl, Dezimalzahl, Textbausteinzahl and Datum. The shared FeldTyp in the data contracts names these Boolean, Integer, Decimal, Price and DateTime. Its comment says the type decides which value slot a field uses. I map each name to its counterpart and keep the slot checks as they are: HasValue on the boolean, integer, decimal and DateTime slots, with Price sharing the decimal slot. Every other type still needs a non-empty string. EigeneFelderMapper needs the same renaming, Land to Country and Checkbox to Boolean. The old local enum's other users probably need a look too. The custom-field test should check that required fields of each type show their error when they have no value.